The value-domain class for object references, and its array subclass, carry an unclear name, BelviRo and ArrayBelviRo. The public interface AptBelviRo has the same problem. Nothing in the name says that these describe object reference values: nullness mask, static type and runtime type. This makes the dataflow code hard to read and the API confusing for users. The names should describe the concept plainly, and code and comments should refer to it consistently.

The known-method setup code has a helper, buildBelviRo. It picks a mask from the element's maybenull attribute and then builds a domain from the type. For arrays it calls BelviRo.build with the default array index domain. Nullable types get their own domain kind. Everything else gets a plain BelviRo.build with the declared type as both static and dynamic type. The switch calls this helper for the object-like kinds (507, 500, 502) and for array kind 506. For arrays it then goes on to set primitive array parameter classes. The logic is fine; only the naming is opaque. The class is really an object domain, and its array subclass is an array domain. The public interface should follow the same naming.

I'm doing a pure rename. The class becomes ObjectDomain, the subclass ArrayDomain, and the interfaces AptObjectDomain and AptArrayDomain. The helper here becomes buildObjectDomain, and comments that say "belviro" are updated too. I'm not adding aliases or a deprecated wrapper. That would keep the confusing name alive, and a clean rename lets the compiler find every reference. The rename also covers the JavaInterfaces attribute string, which the compiler cannot find since it sits inside a string literal, as well as the asObject, equals0, intersect0 and join0 signatures and the is and cast checks. Other files that use these types probably need the same update, and I still need to search for them. Behaviour must not change. Existing tests on mask handling, the array index default and equals0 and join0 results should pass unchanged. A test could also check that a parameter with maybenull and an array type still yields an array-capable object domain.